In the choice menu screen, hover highlighting is wrong. Sometimes every entry shows as hovered, sometimes the selected entry is the only one that does not, and in one pass the first entry is never touched. Exactly the selected entry should appear hovered and all others unhovered, so players can tell which option is active.

ChoiceMenuScreen has four loops that refresh IsHovered on each Unit in menuItems, and each has its own defect. In the first, both branches set IsHovered to true, so every entry lights up. The second has the branches swapped: the selected entry is cleared and all others are set. The third, in the pass that on touch input runs only when GameClient.IsRestricted() returns true, starts its index at 1 instead of 0 and also sets true in both branches. Entry 0 keeps whatever state it had, and everything else is marked hovered. In the fourth, both branches set false, so nothing is ever highlighted.

I am keeping the fix minimal and consistent. Each loop will set true when index equals selectedIndex and false otherwise, and the third loop will start at 0 so the first entry is covered. Folding the four loops into one helper is tempting, but they fetch entries through different accessors (GetEntryAt, RetrieveAt, FetchAt). Whether those behave the same still needs a look, so I am leaving that alone. A test should set selectedIndex to each position, including 0, run each refresh path, and assert that exactly one unit reports IsHovered.